When a FID file is shorter than the acquisition parameters say it should be, the reader shows the "FID size less than NP???" error but then keeps going. For some sample formats the row loop carries on as if nothing happened, and in other readers the outer loop goes on to pull the next block header from the buffer after the inner read has failed. Also, a ser file too large to load crashes instead of giving the usual "can't get ser file info" message. A short or oversized file should stop the read cleanly with one reported error.

In get_varian_ser there are three sample-decoding paths, each with the same catch block that shows the "FID size less than NP???" message, logs the error and breaks out of the inner loop. The comment in the middle block says only the 32-bit integer path sets error, so the other two paths leave the per-row loop running after a short read. The next row then fails the same way, and the user gets a string of identical message boxes over partly filled data. The fix is to set error = true in the other two catch blocks as well, so whatever already checks error after the inner loop stops the row loop. The comment then needs to say that every sample path sets error.

The same pattern shows up in two other row loops further on. The inner loop sets error and breaks, but the outer loop goes straight on to copy 28 bytes into dfh_buffer from gp.ser_buffer at file_offset. After a failed read, that offset probably points at or past the end of the real data, so the header copy either reads garbage or throws an index error. I am adding a check on error right after each inner loop, before the header copy, so the outer loop exits as well. I still need to check that the code after those loops deals properly with a partially read result and does not treat error as success.

In get_ser, the buffer is allocated as new byte[(int)fi.Length] outside the try that wraps the FileInfo call. For a file over 2 GB the cast probably wraps to a negative size. That allocation, or an out-of-memory failure on a large file, throws with no handler. I am moving the allocation into the same try block. That way any failure shows the existing "can't get ser file info" message, logs the error and returns -1 like the other failures in this function. The comment about the 2 GB limit and the array being replaced by ReadBytes moves with it.

Tests should cover a truncated FID in each of the three sample formats and check that there is only one error and the loop ends. They should do the same for truncated input in the other two readers, with no out-of-range header copy. A large file in get_ser should return -1 rather than crash.